In the position report grid, a limit order whose kind code contains "L" but neither "-" nor "+" never sets its order price text, so the cell keeps whatever the previous value was. Such orders should show the plain limit label instead.

In the "L" branch, the code first checks for a minus sign, then a plus sign. Each of those paths splits the code and formats OrderPrice, and the old comment openly says that a code with neither sign assigns nothing. So OrderPrice keeps its prior value. If this view model gets reused or refreshed, that leftover is probably a previous row's or update's text, which is misleading in a trading report. The inner sign branches already fall back to the bare "限價" resource (OptionLottery.ReportDataGrid.Position.OrderPrice.L) in some cases.

The fix is a final else after the plus check that sets OrderPrice to that same resource string. That reuses the existing fallback wording rather than inventing a new label or clearing the cell to empty. The minus-before-plus precedence stays as it is, and I am updating the comment to match. A test should feed a plain "L" code after a signed one and check that OrderPrice becomes the limit label. Signed codes should render as they do now.